The partner service tests build their clients with an API URL read through the shared Services.Setting helper. They should read that URL straight from the application's configuration instead, so that test setup does not rely on the production settings helper. The auto-sync test setup is one of these.

In this test's setup, a portal sync service is started on a separate thread. The MyJaltaLioAutoSyncService client is then built with Services.Setting("JaltaLioMyJaltaLioSyncApiUrl"), together with the "autosync", "secret" and "1" arguments. The notification and Swell tests build their clients the same way, using Services.Setting. I want these tests to take the URL directly from ConfigurationManager.AppSettings under the same key. That keeps the value the configuration file supplies and avoids whatever lookup logic Services.Setting adds. I'm not rewriting the helper itself, because production code probably still depends on it.

The key name and the other constructor arguments stay exactly as they are. If the key is missing, AppSettings returns null. That null would reach the constructor, and whether it copes needs a look. This file probably needs a using directive for System.Configuration, like the sibling tests get, unless it already has one. The existing tests should keep passing as they are, which confirms the same URL still resolves.